Several parts of the in-game UI are missing or misleading. The race HUD has upgrade buttons for boost and missiles but never says what an upgrade costs, and it has no boost or missile gauges, which only the tutorial shows. The endless finish screen labels the stored best score and best time as if they were this run's results, so a player cannot see how the run they just finished went. Choosing to give up on the revive screen leaves the game frozen. The HUD should show upgrade costs and gauges, the finish screen should show this run alongside the bests, and giving up should work.

Today the HUD builder makes the "UpgradeBoostButton" and "UpgradeMissilesButton" as plain buttons and throws the returned UIButton away. Nothing is attached to them, so the price the player will pay stays hidden. I want a "Cost" value under each button, bound to the UPGRADE_BOOST_COST and UPGRADE_MISSILE_COST transients as ints and shown with UNIT_CASH. To parent the labels there, I keep the buttons in locals.

The boost and missile bars exist only in the tutorial setup. That setup is an inline loop that makes a "BoostBar" and a "MissilesBar" part, each with a float value read from PLAYER_BOOST_AMOUNT or PLAYER_MISSILE_AMOUNT and a TransientBoolVisibility on the matching *_VISIBLE id. The HUD needs the same thing. Copying the loop would leave two versions to drift apart, so I am moving it into a helper, BoostAndMissileBars, that takes the parent screen and a unit id, and calling it from both screens. The HUD passes UNIT_FILL, since the amount is a 0-to-1 fill and should read as one. The tutorial passes UNIT_NULL because it used no unit before. I still need to check that UNIT_NULL formats the same as calling Value with no unit, so the tutorial bars don't change how they look.

On the endless finish screen, "Score" and "Time" are bound to BEST_SCORE_ENDLESS and BEST_TIME_ENDLESS. The score is also read as a float, although a score is whole. That is the real bug: after a run the player sees only the all-time bests, under names that suggest this run. I'm making "Score" and "Time" StatLabels on SESSION.STAT_ENDLESS_SCORE and SESSION.STAT_SESSION_TIME, so they show the run just played. The bests move to separate "BestScore" and "BestTime" values, with the score as an Int. Another file adds a "New best time!" label for NEW_BEST_TIME_ENDLESS next to the existing "New best score!", so the screen can mark both records. I should check that SESSION.STAT_SESSION_TIME is the endless run's time and not something wider. I should also check that any scene or prefab layout looking up children by name picks up the renamed "BestScore" and "BestTime" parts.

The give-up problem comes from the revive screen stopping the game's time, and only its own revive and time-out paths start it again. "GiveUpButton" calls game().OnFinshEndless() directly, so the finish screen comes up with timeScale still at zero. Anything on it that runs on scaled time, such as transitions, probably never moves. The cheapest fix that keeps this in the scene wiring is to set game().timeScale = 1 in the click handler before calling OnFinshEndless. I'll add a comment saying why, since the reason isn't clear from the button alone. Moving the reset into OnFinshEndless would also work, but that method has other callers whose expectations I haven't checked, so I'm keeping the change small.

Edge cases: the cost labels sit on children of the buttons, so they hide and show with them. The bars on the HUD rely on the *_VISIBLE transients, so a player without boost or missiles should still see no gauge. Giving up after the revive countdown has already ended should do no harm, since setting timeScale to 1 twice is harmless.

Tests should pin down the endless flow: crash out of lives during the intro, reach ReviveScreen, click "GiveUpButton", and check that the game reaches EndlessFinishScreen with time running. They should also check that the finish screen shows this run's score and time separately from the bests, and that the bests persist into a new session through the player prefs file. For the HUD, a race test should find the "Cost" labels under both upgrade buttons and the boost bar once the player has boost.